When the network time is unknown, the hangar shows a greyed daily missions button that does nothing when pressed. Clicking it should open the offline popup, so the player learns why daily missions are unavailable. Today the button just sits there and leaves them guessing.

In DailyFitout, the offline variant of the daily missions button is already built with menu.showDailyMissionsOfflinePopup as its click handler. Right after that, though, it is set to interactable = false, so the handler can never fire. The greyed look is enough to tell the player that daily missions are unavailable. Blocking the click is what stops the popup from ever appearing. The fix is to drop that one assignment and keep the rest: the separate greyed GameObject still stands in for the real button, and the Date label still sits on it. I'm not disabling it some other way. I'm updating the DailyFitout comment so it says the greyed button explains itself.

Tests that expect "button: DailyMissionsOfflineButton (off)" in the screen dump must change. The kiosk test now expects the name followed by a newline, with no "(off)" suffix. The daily test should pin down the behaviour itself: with enough pilots and no network time, clicking DailyMissionsOfflineButton and letting some frames pass brings up DailyMissionsOfflinePopup.